Forms with a second state/local line cannot be saved or imported unless every field on that second line is filled in. This covers 1099-R, 1099-NEC, 1099-K and W-2C. Most payers report to only one state, so these rows are rejected as missing data when they are legitimately empty. The second state and local line should be optional, so a form with a single state validates with line two left blank. The first line's requirements should stay as they are, for example the 1099-NEC first payer's state number.

In this 1099-R interface, the second-line state fields carry Required. These are State_tax_withheld_b_, State_No_b_ and State_distribution_b_. So do the second-line local fields: Local_tax_withheld_b_, name_of_locality_b_ and local_distribution_b_. Validation treats them exactly like the first-line fields, so a recipient taxed in one state and one locality fails on six empty boxes it has no reason to fill. State_filing_b_ and StatePayers_state_b1_ on this line already have no Required. That inconsistency is a hint the Required on the rest of the line was never intended.

The cause is simple. Line two mirrors line one field for field, and the Required attribute sits on most of its fields along with everything else. The fix is to drop Required from those six properties. Every other attribute stays untouched: ImportExportColumnName, PrintOrder, SbaPrintColumnName, DisplayOrder, ImportExportExampleData and MaxLength. That keeps import/export columns, print mapping and length limits exactly as today. The first-line properties stay as they are, including local_distribution_a_ at DisplayOrder(54), and so does the Account number field.

One alternative is a conditional rule: require line two only once any field on it is filled. That would be more precise, but these interfaces express validation through declarative attributes. The pattern-based approach suggested by the code is plain removal. A conditional rule would need a new cross-field mechanism used across four forms, which is more than this task asks for. The W-2C example text already says things like "State Code is required if you are providing a Payer's State ID number". That kind of dependency probably still needs a separate look, and I am not inventing it here.

The same problem exists on the sibling forms, so they change together. On 1099-NEC, the line-two filing flag, tax withheld, state, state number and income lose Required. On 1099-K, State_name_b_, State_identification_b_ and State_tax_withheld_b_ lose it. On W-2C, the second state/local row at display orders 92 through 105 loses it. Its summary comment should say the row mirrors row one but without Required, so a single-state form leaves it blank. The first rows of all these forms keep their requirements.

Edge cases are few. The decimal fields are already nullable, so null is a representable value, and MaxLength still applies whenever a value is supplied. A partially filled line two, such as a state with no ID number, now passes validation. That is an accepted consequence of the simple approach, not something I claim is correct.

The test should walk each form's line-two property names and assert that a null value is accepted. That means the explicit lists for 1099-NEC, 1099-K and 1099-R, and the DisplayOrder 92–105 range for W-2C, pulled by reflection so no field is missed. It should also assert that a first-line field still rejects null. StatePayers_state_no_A_ on 1099-NEC works for that, and it proves the relaxation did not leak onto line one.